Tapping the rank button on the menu gives the player nothing unless last week's board (world, region or league) has a prize to collect; otherwise only a warning is logged. The weekly leaderboard should open instead, so players can actually see their standing.

Today OnRankShow asks the server for the leaderboards. In the callback it checks last week's world, region and league boards in that order. If one of them has a prize left to collect, it shows that board's result and returns. When none does, it just logs "no rank panel" with Debug.LogWarning, so the button does nothing visible. The rank board panel now exists as rankGroupCtr on UIMgr2D's infPanelCtr. I'll take it from there, register it with M_MenuSceneCtr.AddPanel so the close button's OnBack works, and call ShowIn(0.5f), which matches how the result dialog is opened.

The prize path keeps priority and still returns early, so after collecting a prize the player has to press the button again to see the board. The board's ShowIn reads rankData, which the server reply has just refreshed. A test should check that after the prize is taken, pressing rank opens the board on "WORLD - THIS WEEK" with the rows ordered by winnings and the player's own place shown.